The enemy code no longer compiles. It still compares elements against `Element.None`, but the non-elemental value is now `Physical`. Some callers also seem to resurface a burrowed enemy without saying whether it erupts. The build needs to compile again, and non-elemental enemies should keep their neutral colours.

While hovering, the movement glow picks its colour by checking `def.element != Element.None`: elemental enemies get their element colour, the rest get the pale "d8c8f0". Across the enemy code the non-elemental member is now `Element.Physical`, so this check probably no longer compiles. I'm changing it to test against `Physical`, which keeps the same split between tinted and neutral glows. Other spots need the same fix, including the telegraphs, slam and death colour in the enemy code and the hit effect in the effects code. I'm not treating `Physical` as just another element that gets its own colour, because a physical enemy would then lose the neutral fallback.

`Surface(bool erupt, bool hurt = true)` forces every caller to pass `erupt`. Some call site probably wants a plain pop-out, so I'm giving `erupt` a default of `false`. An eruption then stays opt-in, and existing callers that pass it keep their behaviour. A test should check two things: a non-elemental enemy still gets the neutral glow, and a bare `Surface()` call skips the eruption blast.